Page generation fails whenever a product has no category, or its category or sub-category no longer exists. When the generator builds product links, it assumes every product's typeid1 or typeid2 points at a live product type, and it breaks on such a product. The test setup currently hides these products before generating so the suite passes. I want generation to cope with uncategorised products: give them a page under /supply/, named after their contents or their id when contents are empty, and have the tests generate one instead of hiding them.

In both link-building passes of the page generator, a product's arcurl comes from looking up its parent type in the ProductType table. The code uses typeid1 when typeid2 is 0 and typeid2 otherwise, then takes element [0] of ProductType.Select. If nothing matches, which happens for a product with typeid1 = 0 or one whose type has been deleted or hidden, indexing an empty array throws and the whole generation stops. The test's Data constructor gets around this by marking every product with no live type as isdel = 1 before the tests run, so the tests never exercise this case.

The right fix is to stop assuming there is a match. I'll keep the Select result as an array and branch on its length. When there is a parent, the URL stays as it is now: the parent's arcurl plus Contents plus "/" in the first pass, or plus "/city_index.aspx" in the city pass. When there is none, the product goes directly under "/supply/", using Contents when it is set and falling back to id + ".html" when Contents is empty. An empty Contents would otherwise produce just "/supply/", which would collide with the index. I could filter orphaned products out of the query, but that silently drops real products from the site. A catch-all category would also work, but nothing like that exists yet. A flat /supply/ page matches where the product listing already lives. Both passes need the same fallback, in both the typeid1 and typeid2 branches, and the fallback URL is the same for the city variant, because an uncategorised product has no per-category city page to point at.

There are edge cases. A product whose type exists only as a hidden sub-category with a missing parent is still handled by the earlier producttype cleanup in the test setup, so that line stays. A product whose Contents is non-empty but has no type gets "/supply/" + Contents, which matches how named product pages already look. I also need to check that the code that actually writes the product page uses the same arcurl, so the file lands at /supply/<id>.html. That probably needs a look in the page-writing code.

In the tests, I'll drop the update that hides products without a live type. Data will then insert a lone product with typeid1 = 0, typeid2 = 0 and empty contents, named "无类" + Tag, and keep its id as LoneId. The class summary needs rewording to say it now provides a product of no category and hides only the categories the generator cannot place.

The test should check that generating page 3 still returns "true" and that /supply/<LoneId>.html exists and contains an h1 with the product name. That pins both the no-crash behaviour and the id-based file name for empty contents.